The total-formatting converter still reads currency display and culture from the old static Configuration class. Settings are moving into the Settings module, so the converter should use the shared settings there. Then totals follow what the user actually saved, currency symbol or not.

Today the converter casts the value to decimal and checks Configuration.Configuration.Settings.ShowCurrency. It formats with "C2" when that is set and "N2" otherwise, using Configuration.Configuration.GetCultureInfo in both cases. That static Configuration class is being replaced by the Settings module. So I'm switching the using to DrabeNia.Modules.Settings and reading SettingsFactory.Instance. I take ShowCurrency from its Configuration and the culture from its CultureInfo property. The formatting logic itself stays as it is.

I grab the instance once into a local rather than calling the factory three times, which keeps the branch readable. Defaults matter here: ConfigurationSettings starts ShowCurrency as true, so before a saved file exists, totals show the currency symbol. The existing null/unset-value handling above this point is untouched. Other converters and views that still reference Configuration.Configuration probably need the same switch, and that still needs a look. A test should check that toggling ShowCurrency picks "C2" versus "N2" under the factory's culture.